Two problems with the chart's Fill object. A cloned Fill does not take over the source's Color as a dependency property value, so bindings or readers of Color on the copy see the default instead of the source color. Also, when a Fill is finalized, the finalizer runs the full dispose logic, which touches the owner and queues dependency property clearing onto the dispatcher from the finalizer thread. Cloned fills should carry their color, and finalization should not do that managed cleanup.

Clone copies only the mirror fields such as m_color, m_colorGradient and m_dGradientDirection. The dependency property values stay at their metadata defaults, as the doc comment says. So the clone's m_color matches the source, but its Color property does not, and anything reading Color through the property system gets the wrong value. I will also set ColorProperty on the clone with SetCurrentValue, using Source.Color, and update the comment to say Color is the one exception. I am choosing SetCurrentValue over SetValue so that no local value overrides bindings or styles set later. The other dependency properties keep their defaults on purpose, so I am not copying them all. A test should clone a Fill with a non-default color and check that the clone's Color equals the source's.

Today the finalizer calls the public Dispose(). That releases the owner and, when off the dispatcher thread, uses BeginInvoke to clear dependency properties. At finalization time the owner and dispatcher may already be gone, so that work does not belong there. I will use the standard pattern. Dispose() calls Dispose(true) and then GC.SuppressFinalize. The finalizer calls Dispose(false), which returns right away. The comment about running from the finalizer should say another thread instead, since explicit Dispose can still come off-thread and still goes through BeginInvoke. A test should check that an explicit Dispose still clears the owner.